When a category is moved onto a node, the check that decides whether the target takes plain tree nodes as children is broken. It compares the node's child type against a value from the wrong enumeration, so moves are handled incorrectly. The file also still references historian and speed-reading namespaces it no longer uses. Category moves should follow the target's real child type.

In the move path, for targets that are not a Category, the code tests `targetNode.ChildNodeType != NodeBusinessLogic.TreeNodeTypes.TreeNode`. But `ChildNodeType` is a `NodeBusinessLogic.ChildNodeTypes` value. Comparing it to a `TreeNodeTypes` member mixes two enums, so the result says nothing about whether the target holds tree nodes. It probably won't compile either if the types differ. The right constant is `ChildNodeTypes.TreeNode`. I'll keep the `!=` and the branch that loads the source with `GetCategory(SourceNodeID, false)` as they are. A category may only land under a target whose children are not tree nodes.

The drag-drop handler in another file has a similar slip, testing `ChildNodeTypes.Database` where `ChildNodeTypes.TreeNode` is meant, so I'm fixing both. Separately, I'm dropping the `Starksoft.Aspen.Proficy.Historian` and `Starksoft.Aspen.Plant.PSemSpeedReading` usings, since nothing in this file needs them anymore. A test should move a category onto a target whose children are tree nodes and confirm the branch is skipped. It should also move one onto a target with other child types and confirm the branch runs.